Several card-handling classes use local names that hide what the variables hold. In the card holder's removal methods there are `card1` and `removeCard`, and in the card list panel a loop variable called `card` actually iterates buttons. This makes the removal code hard to follow. Rename these so each name says what the variable holds, with no change in behaviour.

In CardHolder, `RemoveCard` walks `cards` looking for the entry whose `CardData` is the same `SymeRix.Card` reference. It keeps the match in `card1`, removes it from the list, destroys its GameObject and calls `RefreshCards`. `RemoveCards` matches by id instead, gathers matches into `removeCard`, then removes and destroys each one. The name `card1` says nothing about intent. `removeCard` reads like a method name and sounds singular even though it is a list. I'll rename them to `toRemove` and `cardsToRemove`. The same kind of cleanup runs through the card list panel (`Card` as a GameObject local, `finded`) and the `types` array in Card, which becomes `symbols`.

This is a pure rename, so the reference-versus-id matching, the `break` after the first hit, and the order of remove, destroy and refresh all stay exactly as they are. Renaming rather than restructuring keeps the review trivial. The removal methods have no new behaviour to test. Existing tests covering single and batch removal, if any exist, should still pass unchanged, and a compile check confirms that no stale references remain.